The path builder's row pickers use filter operand names in the wrong case, so this form probably no longer builds against the filter enum. When a part is chosen from a document, only top-level parts, meaning rows with no tree parent, should be offered. Comparing Row_ParentTreeRowID to null with a plain equality probably does not select those rows. Both pickers should build and offer the right rows.

buttonThisRowReference_Click filters FIELD rows by Row_ParentRowID with FDFilter_operand.Equal. The part picker builds one of two filters. From a document, it matches DocumentID with Equal and then adds Row_ParentTreeRowID with Equal and a null value. From a row, it matches Row_ParentTreeRowID against current_step.Row.ID. The operand members are written lower case, as equal and equal_null. The same lower-case naming appears elsewhere, for example JournalViewType.grid and agenda. So the capitalised Equal needs fixing in all three value comparisons.

The null case needs more than a case fix. Passing null to a plain equal probably turns into an "= NULL" comparison that matches nothing, so the document branch would offer no parts at all. The enum offers equal_null for exactly this, so I use it for Row_ParentTreeRowID and leave the value argument as null. I could instead leave out the parent condition, but then every row of the document would be offered, not just the top level, which breaks the intent stated in the comment. The other comparisons keep real IDs and stay plain equal.

A test should check three things. From a document, only rows whose Row_ParentTreeRowID is empty are listed. From a row, only its direct tree children are listed. The field picker still limits fields to the current row's ID. Other files that use the old operand names probably need the same look.